On machines whose regional settings use a comma as the decimal separator, for example German, a site file saved with a fractional frequency such as 400075000.5 loads back wrong: the frequency comes back as 0 or otherwise incorrect. Saved files should read back with the same values on every system, whatever its locale. Otherwise configurations get silently corrupted when they move between machines.

The helper that reads a double attribute from an XElement calls double.TryParse on the attribute value with no format provider, so it uses the current culture. The existing comment already admits the mismatch: writing goes through XML's invariant format, with a dot as separator, while reading follows the system locale. Under de-DE the dot is not the decimal separator, so a value like "400075000.5" fails to parse or parses to a different number. A failed TryParse sets fValue to 0, and that is the 0 users see. The fix is to parse with CultureInfo.InvariantCulture, which is the format the writer produces. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the one-argument overload uses, so the only thing that changes is the culture. This also needs a System.Globalization using. I considered making writing culture-aware as well, but that would make files depend on the machine that saved them. Fixing the reader is the right side.

The existing round-trip test in the tests project should pin this down. It sets master.RpChannel.RxFreq to 400075000.5 and writes the file. It then switches CultureInfo.CurrentCulture to de-DE before GetSites and asserts that the frequency comes back exactly. The original culture must be restored in the finally block so other tests aren't affected.